Settings saved to disk come back wrong after a restart. Asking for a setting as an int, a list or a class instance returns the default value, even though the value is there. Values read back from the settings files should come out as the requested type.

The two generic getters currently return the stored object only when it already is V, and otherwise fall through to default(V). Values loaded from JSON are not stored as the types callers ask for. Numbers come back as long, and objects and arrays come back as JObject or JArray. So GetApiSetting<int> for a retry count, or a request for an Office or a List<string>, quietly yields default. The existing comment even documents this as expected behaviour.

I keep the fast path where `result is V`, and after it I convert with JToken.FromObject(result).ToObject<V>(). That handles longs, JObjects and JArrays the same way. If the conversion throws, the getter still falls back to default. Writing a separate cast for each case would miss nested types.

Both getters need the same change. The test should clear the singleton `_instance` fields so the settings reload from disk, then check an int, a class instance and a List<string>.